Every test class repeats the same teardown by hand: close leftover forms, maybe reset PrintSwitch, then dispose a private working folder. The AppliForm23 tests never reset PrintSwitch, although they cover PrintForm23, so a later test can inherit a stale print mode. I want one shared teardown that every test class gets. The pick-list helper should also stop using reflection.

Today AppliForm23Tests implements IDisposable itself. It holds a private WorkFolder, and its Dispose calls FormActions.CloseAll and then disposes the folder, but it leaves Module1.PrintSwitch alone. AppliForm17–19 and 07–09 reset it, while 20–23 do not. That drift comes from copying the teardown into each class. I'll make WorkFolder's Dispose Overridable and do the CloseAll and the PrintSwitch reset there, before it restores the old directory and deletes the folder. The order matters because forms may save into the working folder as they close. Each test class then simply inherits WorkFolder. xUnit builds a fresh instance per test and disposes it afterwards, so the base constructor gives each test its own folder without a field. Keeping a composed field would only keep the duplication.

In Pick, the list is fetched as Object and its protected OnClick is called through reflection. I'll cast it to ListControl to set SelectedIndex and raise the click through the shared Tick helper, though I still need to check that Tick raises Click the same way. The assert that the list hides after the pick stays and pins that the behaviour holds. The existing tests for every converted class should still pass unchanged.